The validation manager only knows rules that are registered by hand, even when a class declares them with a ValidationKey attribute and Dataelement attributes on its members. A lookup by such a key fails, so the report property view cannot check a single value by a member's rules. A member whose own ValidationKey names another class's rules is never checked by those rules. Declared rules should be found by their key without registration and should apply in every rule set. A keyed member's value should be checked by its key, with the findings nested under one finding for that member. Objects that refer back to each other must not loop.

Today `validationInformation` is a plain `Dictionary` that starts empty, so a key exists only after someone registers rules under it. `ValidateMembers` reads the target's own `ValidationKeyAttribute` and looks that key up. It throws `KeyNotFoundException` only when the key is missing and marked `Required`. It then runs the validators from the information it found for each property and calls `ValidateByDataelement` for the property. Nothing looks at a property's own `ValidationKeyAttribute`, so the value of a keyed member such as `Order.Delivery` is never checked by the rules under `StandardUITests.Address`. A class that declares rules through attributes but was never registered has no entry at all, so `ValidationInformation["StandardUITests.Address"]` fails.

I want the dictionary to know declared keys from the start. I'll replace the field with an `IDictionary` built in a new constructor as a `ValidationInformationDictionary` that takes the manager. It should list the keys of loaded classes and pick up classes loaded later. A declared key maps to a `DeclaredValidationInformation` for that type. Its `CreateValidator` returns a `DeclaredMemberValidator` only for members that carry a `DataelementAttribute` or a `ValidationKeyAttribute`, and null otherwise, as for `Note`. Registering every such class explicitly would mean touching every caller and would miss classes nobody registers, so discovery is the better route.

The per-property data element check moves into `DeclaredMemberValidator`. That validator checks the data element and then, if the member has a key, checks the value by that key. `ValidateByDataelement` becomes internal so the validator can call it. In the property loop I run a `DeclaredMemberValidator` for every property, with the current rule set, in place of the bare data element call, so the old data element findings stay. I skip it when the information already is a `DeclaredValidationInformation`. In that case its own validators have already done the same work, and running both would report every data element finding twice. This is also why declared rules hold in every rule set: they do not depend on `ruleSet` the way registered information may.

To check a member's value by the member's key and not by the key of the value's type, I need an entry point that takes the key directly. I'll split `ValidateMembers` so the public path still reads the attribute from the target. A new internal `ValidateByKey` passes the member's `ValidationKeyAttribute` in. The loop body moves into `ValidateProperties` so the entry logic stays short.

Nesting keyed members opens the door to cycles, for example an object whose member points back to its parent. I'll keep a `[ThreadStatic]` list of the objects being checked, since a shared manager may be used on several threads at once. Comparison is by `ReferenceEquals`, so an overridden `Equals` cannot merge distinct objects. The target is added only after the key lookup, so a `Required` key that is missing still throws. It is removed in a `finally`, so an exception never leaves a stale entry. An object met again during its own check returns empty results, which means it is checked once only.

The test should pin down several things. Keys of loaded classes such as `DynamicObjectforDatasource` are present without registration, and an unknown key such as `Luf.Settings.All` is not. A bare value checked through `CreateValidator("Default", "Street", null)` reports `ValueTooLong`, and `Note` yields no validator. Validating an `Order` under rule set "Luf" gives exactly one finding with the member-invalid message id, whose sub-results hold `Street:ValueTooLong`. The long undeclared `Note` adds nothing. A short street clears everything. A self-referencing case would be worth adding as well.